The default group-by record templates are sometimes null when first read: the "already cached" flag is marked true before the templates are loaded. Other code can then read empty templates, or the cache stays empty for good if loading fails.

The caching block checks `s_DefaultTemplatesCached`, and the first thing it does inside is set that flag to true. Only after that does it fetch the `GroupByRecordPresenter` style from the resource set and pull out the tabular and card-view templates. This block is probably guarded by an outer, unlocked check of the same flag. If so, another thread can see the flag as true while `s_DefaultTemplateTabluar` and `s_DefaultTemplateCardView` are still null. Also, if the style lookup or `GetPropertyValueFromStyle` throws, the flag is already set, so the cache never retries.

My fix is to set the flag only after the templates are assigned. I prefer this to adding more locking because it is the smallest change that publishes the values before announcing them. The flag is still set when the style comes back null, so the current behaviour for a missing style does not change. A test should check that when the flag reads true, both templates are already present.